The sendRequestXML handler reads the qbXML major and minor version numbers through a call named `base.h`, and that name says nothing about what it does. Readers have to dig to learn it turns a string into an integer. The parsing should read clearly without changing behaviour.

In the sendRequestXML handler, `base.h` takes the text of the qbXMLMajorVers and qbXMLMinorVers nodes and returns an int. The name is opaque, and it hangs off the base class even though the job is plain string-to-integer conversion. Other parts of the codebase are already getting the same treatment; `ctb` is becoming `RenderMode`, for example. So I'm routing both reads through a named utility, `StringUtil.ToInt`, rather than just renaming `h` in place. A static helper fits better because the conversion has nothing to do with the handler's base class, and other callers can share it.

I need to confirm that `StringUtil.ToInt` matches `base.h` exactly on an empty string, a missing node, and non-numeric text, since the version nodes may be absent. I haven't checked what `h` returns in those cases. I also need to find every other caller of `h` and decide whether `h` stays. A test should check that "13" and "0" parse correctly and that empty input gives the same result as before.